The automatic mobile-login sync for advisory accounts loses work. If a student or parent push fails during a timer tick, the queued state is cleared anyway. The failed list is not retried until some unrelated edit queues another sync. An edit made while a tick's push is in flight is also dropped. A successful manual sync of one list clears the queue for both lists, so changes to the other list can go unsent. The wanted outcome is that the timer keeps retrying until every queued change to both lists has actually reached the external service.

Today `QueueAutomaticExternalSync` only sets `externalAutoSyncPending`. The timer tick builds the student and parent payloads and compares their signatures with the last ones pushed. It sets `externalAutoSyncInProgress`, awaits the pushes, and then sets `externalAutoSyncPending = false` whatever the results were. The comment there assumes a failed side is resent "at the next queued sync", but nothing queues one, so a transient failure stays until the user edits something. The flag is cleared after the awaits, so a `QueueAutomaticExternalSync` call that lands during a push is also wiped out. The manual student and parent sync methods also clear the flag on success, even though they cover only one list.

The fix is to decide the flag from what the tick actually did. I'll track `studentSynced` and `parentSynced`. Each starts true when its side doesn't need a push and becomes true when that push succeeds. To catch edits made during the awaits, I'll add a counter, `externalAutoSyncVersion`, that `QueueAutomaticExternalSync` bumps. The tick captures it before building payloads. At the end the flag stays set if either side did not sync or the counter has moved.

I prefer a counter to re-reading the flag, because the tick itself sets the flag and a plain boolean can't show whether a new request arrived in between. I also considered leaving the manual methods' flag handling alone or removing it. Setting the flag to true is simpler and correct. The tick compares signatures anyway, so a list that is already up to date is skipped cheaply, and the list that wasn't synced manually is still checked. The comment in the manual student method needs rewording. The same manual-sync flag handling also appears in another view model file and needs the same change.

Edge cases. A side that keeps failing now keeps the flag set, so the timer retries every tick; that is the retry behaviour I want. The in-progress guard still prevents overlapping ticks. A manual sync that runs while a tick is awaiting leaves the flag set, and the tick's own final assignment decides the result. I still need to check what the tick does when the flag is set but both signatures match. If that path returns early without clearing the flag, the flag stays set and every tick just repeats the cheap comparison. That is harmless, but worth confirming.

Tests should cover four cases. A failed student push leaves the flag set, and the next tick resends it. A queue request made while a push is awaited leaves the flag set after that tick. A tick where both pushes succeed and nothing was queued clears the flag. A successful manual student sync, followed by a tick, still sends a changed parent list.